Level generation goes wrong in two ways. The array shuffle never leaves an element in its original position, so orderings are not uniformly random. Grid sizes such as 64 get silently resized instead of accepted. Every power-of-two size should pass validation, and shuffles should be unbiased.

The shuffle draws r with Random.Range(0, i). The integer overload excludes its upper bound, so r never equals i and every element is forced to move. That is Sattolo's variant, which produces only cyclic permutations and is not a uniform shuffle. Widening the bound to i + 1 gives the standard Fisher–Yates. A test should show that an element can stay in its original slot.

The dimGrid check uses the integer square root as the exponent. That only works by coincidence for 2, 4, 16 and 32. For 64 the root is 8, so the value becomes 256. Using the base-2 logarithm keeps powers of two unchanged and rounds other values down to the power below. RandomLevel derives its recursion depth the same way, so it has to switch too. At 16 the depth is still 3, but sizes such as 64 change. Float rounding in Mathf.Log could floor an exact power to the wrong exponent, so tests should pin 4, 16, 32, 64 and one non-power.